The service-locator test in elbero.Tests resolves several services and checks the external web app and file saving. It never checks that the JSON service resolves and behaves sensibly. A broken registration or bad parsing behaviour would go unnoticed. Extend the test to cover it.

The existing test pulls services from `locator` and checks each one with a single small assertion. `ExternalAppWeb.Open` is checked through `HostApp.Printed`, and `FileManagerService.SaveFileAsync` by reading the saved file back. `JsonService` gets no such check, so a missing registration or broken serialization would not fail any test here. I want to add it to the same test rather than a separate fact, because the point is that everything resolves from one configured locator.

I want two behaviours pinned down. The first is a round trip: serialize an anonymous object with `ToJson`, then read one field back with `GetValueForLabel`, expecting "Madrid" for "capital". The second is the failure path: `FromJson` on text that is not JSON should return the supplied default (-1) rather than throw. I'm assuming those signatures exist with that behaviour. If `FromJson` throws on bad input today, the service probably needs fixing. That should be confirmed before relying on it.